Gas-flaring (APG) emission calculations ignore the permits that cover them. A pollution whose permit spans the whole calculation year should have all of its mass counted as within the permit, with no excess. Today the permit is never applied. That gives wrong within-permit and excess figures and overstates the charges.

In the APG branch of the calculation, the document list built for each APG pollution is created empty and then used directly in the day-by-day loop over the calculation period. As a result no permit ever applies to gas-flaring rows. The fix is to fill that list the same way the other pollution kinds probably already do. I take active documents, limited in PakMode to the object type's own documents. From each, I take the permits that match the current object, or that have no object when the object is null. A permit matches when its WASTE_ID equals the pollution's AP_ID, or, in PakMode, when the NONE_FKKO_NAME matches. After that I call SolveIntersectsActiveTime so that overlapping documents do not both count on the same day. Reusing the existing filtering pattern keeps the two paths consistent, and I avoid building a separate helper.

For the test, I use 2017 with a single document running from 2016 to 2018, EpdvTy of 1000, and MOG of 365. The outcome to pin down is EU at 0, RSG1 at 365, and LIMG at 0, meaning all of the mass is within the permit.